The MocCommon source model types, such as the ring constant, ring and string behaviors, breakpoint conditions and the fixed constant facade, get their XML namespace for parsing and serialization from `MocCommonNamespaceSchema.ParsableNamespaceName`. They should all use the shared `XmlNamespaces.MocCommon` namespace instead, so the persisted element names and parser registration come from one place.

RingConstantInfo currently registers its parser factory through `XmlParserFactoryMethod(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName)`. It builds `XmlElementName` from the same namespace string. Its sibling types in this namespace do the same. Some of them also build `BindingKeyword`s the same way. That ties every one of them to the schema class, which likely lives in ExecutionFramework. I want the factory attribute and the element name to point at `XmlNamespaces.MocCommon`. The two must change together: if only one moves, what we write and what the parser expects could come apart.

The real risk is the namespace value itself. If `XmlNamespaces.MocCommon` is not the same URI as the old constant, existing files would stop parsing, so I still need to check that. It also has to be a compile-time constant to be used in an attribute. A round-trip test should pin this down: serialize a RingConstantInfo, confirm the element's namespace, and parse it back. Loading an older document should still work. In other files, removing unused usings can make `Core.SMSize` ambiguous or unresolved. Those references probably need the full `NationalInstruments.Core` qualification.